Several networked scripts set synced fields and invoke commands and RPCs through prefixed names such as NetworkresourceName or CallCmd_Remove. Their declared members are resourceName and Cmd_Remove. The source should use the declared members directly, so the networking layer handles syncing and remote calls as it normally does.

In the spawn path, NetPlayer configures the spawned object's NetworkObject by assigning NetworkoriginatingPlayerNetId, NetworkresourceName, Networklayer and NetworkcolliderLayer. NetworkBrick calls CallCmd_Remove, CallCmd_UpdateGraphic and similar names instead of its own [Command] and [ClientRpc] methods, and its commands forward through CallRpc_ names. The origin of these prefixed accessor names is unclear. The networking layer is probably meant to intercept plain assignments to sync fields and plain calls to Cmd_/Rpc_ methods itself. Leaving the prefixed names in hand-written source ties it to wrappers it should not rely on. Hand-writing such wrappers would also duplicate the dirty-bit and messaging logic, so I write to originatingPlayerNetId, resourceName, layer and colliderLayer directly and call Cmd_Remove, Rpc_Remove and the others by their declared names.

The layer != -1 and colliderLayer != -1 guards stay as they are, so prefab layers are still kept when no valid value is sent. I still need to check that no other script uses the prefixed names. A test should check two things. First, a spawned object reaches remote clients with the correct originatingPlayerNetId, resourceName and layers. Second, removing a brick reaches every client through Rpc_Remove.